When the meeting server sends a route that includes the local user's own entry, the client should start only the uploads that the route turns on for that user. Video and audio are controlled by separate flags. Today there is no check that a route with both flags off starts nothing. There is also no check that turning audio on starts an upload, updates the control button, and stops when the user leaves the meeting. Without that coverage, local media could be sent without permission or left running after leaving.

The route command goes through MeetingLogic.CommandNote with "getroutesimple". It carries per-participant fields, and the entry whose ckey matches userInfo.Key is the local user. The vup0 and aup0 flags say whether that user's video and audio uploads should run, and GetLocalSessionStatus reports sessions marked islocal. I need to confirm that a route with both flags False produces no local session. A second route for the same meeting with only aup0 True should then produce a local session. After that, the control panel's second button (Buttons[1] on winUIBtnControl) should show as checked, and LeaveMeeting should tear the session down. I am not yet sure the existing code does all of this, so the test has to pin the behaviour down. If it fails, the fix belongs in the route handling.

I'll write it as one xUnit fact in the existing test class, reusing the app fixture, AppFixture.WaitFor, and the LeaveMeeting helper. I build the route once from the user's real key and only vary the two flags. Any local session counts as uploading. The button check uses WaitFor because the UI updates asynchronously. The final assertion confirms no local upload is left behind after leaving.